When a console command is found but fails internally with a KeyNotFoundException, the dispatcher reports it as an unknown command. Only a truly missing command name should produce CommandFailedException. Errors raised inside a command should reach the caller unchanged, so real bugs aren't masked as typos.

Right now the lookup in commands and the call to command(commandArgs) share one try block. The catch for KeyNotFoundException wraps both of them. The comment already says that only a missing name should become CommandFailedException. But any command that does its own dictionary lookup and misses throws the same exception type, and it gets rewrapped as if the user had typed an unknown command. The original exception and its stack trace are lost.

The fix is to narrow the try so it holds only the lookup. I declare command before the try, assign it inside, and invoke it after the catch. I could use TryGetValue instead, which would also avoid exceptions for control flow. Moving the invocation out is the smaller change and keeps the existing catch. The empty-name and consecutive-space cases still go through the same lookup. A test should check that an unknown name throws CommandFailedException. It should also register a command that throws KeyNotFoundException itself and assert that this exception propagates unwrapped.